The layout code for the ClubTablesListView control writes every coordinate, size and tab index as a hex literal, such as 0xcc or 0x2e. Only a few values, like 20, 15 and 5, are written in decimal. This makes the 6-column, 4-row grid of table items hard to read, check or adjust by hand, because nobody can see at a glance that items are 32 by 46 pixels or that the navigation bar sits at 204. I want all these numbers written as plain decimal, with exactly the same values and on-screen result.

Right now the InitializeComponent-style block sets up the pnlNavigationBar and pnlTables panels, twenty-four clubTableListViewItem controls, and the butNextPage and butPreviousPage buttons. Nearly all of their Location, Size and TabIndex values are hex literals. A handful are already decimal: TabIndex 20, 15, 14 and below, the x offset 5, the y offset 3, and the 230 width. So the file mixes both notations, sometimes in the same statement. For example, Point(5, 0x99) sits next to Point(0x2b, 0x99).

The mixing is the whole problem. The grid follows a regular pattern, but in hex that pattern is hidden. The columns start at 5, 43, 81, 119, 157 and 195, which is a step of 38: a 32-pixel item plus a 6-pixel gap. The rows start at 3, 53, 103 and 153, a step of 50: a 46-pixel item plus a 4-pixel gap. The panel heights add up as well. The navigation bar is 23 high and placed at 204, pnlTables is 204 high, and the control itself is 227 high. In hex none of this can be checked without converting in your head. Anyone moving a column or adding a row would likely get it wrong.

I'll convert each literal to decimal by hand and change nothing else. I considered alternatives: introducing named constants for item width, height and spacing, or computing positions in a loop. But this block follows the designer's shape, with one flat statement per property. The designer probably needs to keep reading and rewriting it, and loops or constants would break that. Decimal literals are exactly what the designer produces itself, so this keeps the file compatible with the tooling and still readable.

The main risk is a wrong conversion, so I'll check each one: 0xcc is 204, 0x17 is 23, 0xe3 is 227, 0x20 is 32, 0x2e is 46, 0x23 is 35, 0x99 is 153, 0x67 is 103, 0x35 is 53, 0xc3 is 195, 0x9d is 157, 0x77 is 119, 0x51 is 81 and 0x2b is 43. The TabIndex values 0x17, 0x16, 0x15, 0x13, 0x12, 0x11 and 0x10 become 23, 22, 21, 19, 18, 17 and 16. Those join the existing decimal 20 and 15 to form a continuous sequence. The tab order stays the same.

Literals that are already decimal stay as they are, and so do the Dock settings, names, button texts, event handler hookups and the SuspendLayout/ResumeLayout calls. None of this touches behaviour, so nothing else in the project should need to change. Anything that reads these sizes at runtime, such as the paging logic behind butNextPage_Click, still sees the same numbers.

Since the compiled constants are identical, there is no real behaviour to test. A sensible check is to build the control before and after and compare the Bounds and TabIndex of every child control. Every value should match exactly. Opening the control in the designer is also worth doing, to confirm it still loads and that the grid of 24 items, the two 35-by-23 buttons and the 230-by-227 overall size look unchanged.